The hero's weapon skill set is assembled wrongly. The learnt skill passed in as the hero's buff skill is placed on the survival slot, but it actually represents the over-drive skill, which is position 4 of the weapon's learnt skills. The over-drive slot therefore always shows the group's default entry and ignores the hero's learnt level. Also, where no skill is learnt, the slot gets the raw group entry rather than that group's level-1 skill. Slots should show the correct learnt skill at its level, or the group's first-level skill when nothing is learnt.

Right now SetGroupSet fills the learnt slots from the hero's skills. When a slot has no learnt entry, it falls back to group.skill[i] directly. It then resolves buffSkill through GetLearntSkill and puts the result on SkillNum.Survive, falling back to group.survival_Skill. Finally it always sets SkillNum.OverDrive to group.over_Drive_Skill. The buff skill info actually identifies the over-drive skill, so I'm moving it. Survive always takes group.survival_Skill. OverDrive takes the learnt skill when GetLearntSkill returns something, and otherwise the group's over-drive skill group at level one. I'm not sure what group.survival_Skill refers to, so I'm leaving that value as it is.

The fallbacks in group.skill and over_Drive_Skill are skill-group codes, not concrete skill rows. They need to resolve to a specific level before going into a pack. I'll add a small static helper that builds a CHeroSkillInfo with m_skillGroupID set to group.index and m_skillLevel set to 1, then reuses GetLearntSkill. That keeps the table lookup in one place instead of duplicating the search. The helper has to return null for a null group so that missing table data stays harmless, just as it did before. I should still check whether SetSkillPack accepts a null skill cleanly. I also need to confirm that GetLearntSkill's return type lets SetSkillPack take both kinds of values. I'll update the doc comment to match the new behaviour.

For tests, I want to cover four cases. A hero with a learnt buff skill at level N should get that row on OverDrive, and Survive should be unchanged. With no learnt buff skill, OverDrive should be the over-drive group's level-1 row. An unlearnt regular slot should receive the level-1 row of group.skill[i]. A null over-drive group should leave that slot empty without throwing.